The client's request handling has two gaps when calling methods like getManageIndex. Parameter values that contain characters such as "&", "=" or "+" reach the server garbled, because the form body does not survive them intact. Null arguments are also not kept distinct by position, so (null, "end") and ("end", null) can be confused in the request or in the shared cache. Every parameter should arrive exactly as passed, plain values like dates should be sent unchanged, and the cache should keep these calls apart.

The existing test pins the form body for plain dates exactly as "&params[]=2026-01-01&params[]=2026-06-30&", with each value between "params[]=" and "&". That layout probably comes from raw concatenation, so a value like "a&b=c+d" would split into extra fields and its "+" would decode as a space. The fix is to URL-encode each value as the body is built. Plain dates contain nothing that needs escaping, so the existing exact-string assertion must stay green. A test should send "a&b=c+d" and then read the captured body back with HttpUtility.ParseQueryString. Getting exactly ["a&b=c+d", "end"] under "params[]" shows encoding works both ways, without tying the test to one escaping style.

Nulls are the second edge. The fake server's getManageIndex table is keyed by the parameters joined with "|", so I will add a "|end" entry returning value1 "5". The cache test should then show that getManageIndex(null, "end") yields "5", which means a null goes out as an empty value in its own slot and is not dropped. It should also show that getManageIndex("end", null) yields null, since there is no "end|" entry. That second assertion also checks that the request key built in GetRequestKey keeps the two calls apart. If it joined only non-null values, both would collapse to the same key and the second call would wrongly hit the cached "5". I still need to confirm how GetRequestKey and the body builder treat null today.

Alongside this, the inner per-method cache dictionaries are being put under their own lock, and NeedLog is turned on by default. These tests do not exercise those changes directly, but the existing cache tests, such as the request counts and the expiry sleep, must keep passing.